The player test suite checks movement speed, position, the roll cooldown and basic pick-up and discard, but it does not cover several behaviours that other parts of the game rely on. These are the moving and rolling state flags, what happens when an inventory expansion is collected while the inventory is full, the on-screen upgrade text and per-slot strings, and the values mirrored from slot zero. Regressions in any of these would go unnoticed. Please extend the tests so each of these behaviours is pinned down. Gun-related cases also need coverage: aiming toward the mouse, and reverting to the basic shot once gun upgrades are discarded.

The existing movement test drives the player with key presses through `Run` and asserts on `Velocity` and `transform.position`. The roll test asserts on `canRoll` and the roll speed. Nothing checks `isMoving` or `isRolling`, even though those flags probably drive animation. The cheapest way to cover them is to add assertions at the points the tests already reach. These are: after moving right for ten frames, after releasing all keys, on the first roll frame, and once the roll has decayed back to 5. Writing separate tests would only repeat the same setup.

For the expansion, I fill the inventory with four upgrades. The fourth probably does not fit, because the test later expects `inventoryArray` to equal all four items only after the expansion and one more pickup of `items[3]`. The test collects the expansion and then calls `InventorySpaceCheck`. At that point `isOpenSlot` should be true. After the fourth item goes in, the array should hold the original items in their original order, and `isOpenSlot` should be false again. This also checks that expanding does not shuffle or drop what is already held.

For the display, I pick up a stat upgrade with amount 3 and a gun upgrade. One extra frame passes before I read `slot0Amount` and `slot0Type`, because that mirroring probably happens during the update. The text should read "HealthFree 3\nBigBullets\n". A gun shows no amount, and the empty third slot gives an empty `slot2Stats`. I then press Alpha1 to discard slot zero and let one more frame pass. After that, the mirrored pair should return to (0, 0), which catches stale values left behind after a discard.

The weapon tests need two similar cases. A shot fired with the mouse straight above should come out at 90 degrees. Picking up Shotgun, Bouncing and BigBullets and then discarding all three with Alpha1 through Alpha3 should bring back the plain `PlayerBullet` shots. I should still check that discarding a gun upgrade actually clears the matching weapon flag, and whether that is what these tests depend on.